Calling GetRange or Repeat on ParticleDistributionModelVector gives back a wrapper that never frees the native vector it points to, so each call leaks memory. This adds up in loops or long-running simulations. Both methods hand back a newly created vector that nobody else owns, so the returned wrapper should own that memory and release it on Dispose or finalization, the same as any other vector the caller creates. The constructor's documentation should also stop naming these two methods as examples of pointers the caller must not free.

Right now GetRange calls agxSWIGPINVOKE.ParticleDistributionModelVector_GetRange, and Repeat calls the matching Repeat entry point. Each wraps the returned pointer with cMemoryOwn set to false. The inline comment in GetRange says disposing the wrapper frees nothing, and the constructor's summary names GetRange and Repeat as cases where the caller must not free the pointer. That is wrong. These native functions probably allocate a fresh vector, either a sub-range copy or a repeated fill, and return a pointer that nothing else holds. With swigCMemOwn false, Dispose never releases it, so every call leaks.

The fix is to pass true for cMemoryOwn in both places, so the wrapper owns the new vector and frees it when disposed. I could instead expose a separate free call or ask callers to clean up by hand, but that breaks from how an owning wrapper normally behaves and is easy to forget. Ownership belongs on the object that is the only reference. I will update the GetRange comment to say the wrapper owns and frees the new vector. I will also remove the GetRange/Repeat example from the constructor summary, since it would now be false. The null-pointer path stays the same and still returns null. The pending-exception check also stays, and it comes after the wrapper is built, so an exception there could still leave an owned wrapper for the finalizer to clean up.

I should check that the native GetRange and Repeat really return heap-allocated copies and not views into the source vector. If they returned views, taking ownership would cause a double free. A test should call GetRange on a populated vector and dispose the result, then confirm the source vector is intact and its elements are unchanged. It should do the same for Repeat, checking Count and contents before disposing. Repeated calls in a loop should not grow native memory.